The avatar controller helpers in the DinoFireFighter avatar class are hard to read. They cast the result of AddComponent<T>() to DfAvatarController even though T is already constrained to that type. They also keep the type key in a local with the unclear name typeFromHandle. The code should read cleanly and behave exactly as it does now.

The single-controller path and the dictionary-backed path both call base.gameObject.AddComponent<T>() and wrap the result in an explicit (DfAvatarController) cast before storing it in _avatarController or _avatarControllers. Because the methods return `as T` and set `.Avatar`, T is probably constrained to DfAvatarController, or a subclass of it. If so, the cast adds nothing. Dropping it states that constraint more honestly. The dictionary lookups and the getter use a local named typeFromHandle. That name says nothing about what the value is for. I am renaming it to controllerType so the key's meaning is obvious.

The logic does not change. The null check on _avatarController and the lazy creation of the dictionary stay the same. So do the ContainsKey guard, the Avatar = this assignment and the `as T` returns. The getter still returns null when nothing is registered. The one thing to confirm is that the generic constraint on T really allows the implicit conversion. If it does not, removing the cast will fail to compile, and I need to check the method signatures before relying on it. A test should check three things: adding a controller twice returns the same instance, the getter finds it by type, and the getter returns null for a type that was never added.